The shape designer control registers its properties with data type and content type names such as Color, Integer, Numeric and NotSpecified. The other designer controls use names such as Bool, List, ContentTypeNone and None. These names do not agree across the designers. The shape designer should declare BackColor, RoundingRadius and ShapeStyle with the same enum naming the other Active Report designer controls are being moved to, so its properties build and behave like theirs.

In OnCreate this designer adds BackColor as Color, RoundingRadius as Integer and ShapeStyle as Numeric, all with ContentType.NotSpecified. The sibling designers use the tColor, tInteger, tDecimal, tBoolean and tString members with ContentType.ctNormal, so I bring this file into line with them. BackColor becomes tColor and RoundingRadius becomes tInteger. ShapeStyle also becomes tInteger and not a decimal type. The comment says SetControl stores CInt of the style and OnPropertyChanged writes the number straight back, and its list keys must equal the ShapeType integer values, so an integer type fits. This follows the list-backed LineStyle and SummaryRunning properties in the other designers, which move to tInteger from Numeric and from a separate list type respectively.

AddLineSettings("") still supplies LineColor, LineStyle and LineWeight, and the shared line-settings file is updated the same way. A test should build the shape designer and check three things: each property has the new type, the content type is ctNormal, and ShapeStyle still round-trips the selected list key as an integer to the control. Any other code that still uses the old enum names needs a look too.